The data and trivia file names ("data.d", "trivia.d") are typed as literal strings in several places, even though the shared helper class already names them in constants. Every place that reads, writes or protects these files should use one shared definition, so the names cannot drift apart.

Right now this service saves the downloaded account data with My.Save(State.CurrData, "data.d") and the trivia with My.Save(State.CurrDataTrivia, "trivia.d"). My already has FILE_TRIVIA, and it has a FILE_NAME constant that startup uses to find the data file. SyncService has its own copies of the same two literals in the filter that keeps those files from being deleted as redundant. If one of these copies changed and the others did not, the app would save to one name and load from another, or sync could delete the live data. I'm renaming FILE_NAME to FILE_DATA so it pairs with FILE_TRIVIA and says which file it means. Then I'm pointing this service, the startup load, and SyncService's exclusion filter at the constants.

In the same pass I'm tidying a few things. I'm dropping the stray parentheses around the awaited GetData call, and the temporary ret variable in My. In the trivia loader I'm renaming data2/fs2/reader2 to plain names, and in SyncService I'm renaming io() to queueFile() along with the comments that mention it. None of this should change behaviour, because the constant values stay "data.d" and "trivia.d". A test should check that saving and reloading data and trivia still round-trips. It should also check that a sync pass leaves both files in place.